The pay-stage listing and the pay voucher reports have no tests. Nothing checks how advance, actual and converted pay lines are listed, how the kind filter and a merged pay number pick lines, how each voucher groups and totals them, or which bar code it prints. Please cover these against the shared sample case, extending that case as needed. The existing plan-code test and the agency-name check must keep passing alongside the richer data. These queries feed printed vouchers, so a silent change in grouping, totals or bar codes would reach users unnoticed.

The shared fixture `MakeCase` builds one case, 113/11001, with two request lines, a re-sign, an award and one pay, 113/1. Pay 113/1 has an advance of 400 on line 1 and an actual payment of 250 on line 2, and actPay1 holds a conversion of 150. Existing tests use this case for the request stage. `PayStage.SelectBaseData` and the `RptGen.SelectGen*` voucher queries work on the same case and have no tests, so their grouping, ordering, filtering and bar codes can drift without anyone noticing.

To test them properly the case needs more variety. I give line 2 the plan code A1101, which has no row in codPlanCode. That covers a line whose plan is unknown: I expect its plan name to fall back to the code, its hierarchy columns to be DBNull, and its outlay name to fall back to 110012. I add a level-1 plan 1100 above 11001, so the hierarchy text for 11001A can be pinned as "11001##11001A##", without the level-1 head. I add pay 113/2 with acpPayNoPrv 5 and one actual line of 90, to cover merged pays. I also give actPay1 a month and day, so the outlay voucher can show 5/20 on both rows.

Adding plan 1100 affects the plan-code test. That test creates 11009 and 1100901 and checks that `SelectAllLevelData` returns exactly those parents. Those codes share the prefix 1100, so the new level-1 row would probably appear among the parents when the fixture has run first. Moving that test to 11109, 1110901 and 1110902 keeps it independent of test order. The agency name has a similar problem: the fixture inserts 範例署 only when basBaseData is empty. So I compare with whatever `sysOrgName` the table holds, not a hard-coded literal.

For the pay stage I want one test that pins the rows and their order: advance, then conversion, then actual (types 1, 3, 2). It also checks their type names, amounts and plan and outlay names, the work unit D11, and the hierarchy columns. A second test covers selection. Kinds "1,2" and "3," keep only those types. A merged number of 5 picks pay 2 even though pay number 1 is passed. Pay number 0 with no merged number returns every line of both pays.

For the vouchers I check these values in one test:
- `SelectGen01_4Data` gives one row, group "3-A", total 800, bar code 11311001-0-1, and two plans and two outlays.
- `SelectGen01_1Data` groups by plan, with an empty key for the unknown plan.
- `SelectGen01_2Data` gives groups "1" and "A".
- `SelectGen031Data` groups by description.
- `SelectGen01_3Data`, limited to kind "2", gives the department name 資訊室.
- `SelectGen03Data` prints the pay bar code on every line.
- `SelectGen11Data` gives outlay rows with their serial numbers.

For a merged pay, `SelectGen03Data` must print the number of the pay merged under it, 11311001-0-2. Reprints depend on that, so I assert it explicitly.

I write the expected values as joined strings over the rows, so that a failure shows the whole shape of the output at once. Where order matters I compare arrays in order. For `SelectGen11Data` I sort by Sn first, because the query's own row order is not what I mean to pin. The values I expect come from the current queries' intent as I read them. If a query differs, I have to check whether the test or the query is wrong before changing anything.